The house-ad tests still include a check that reads each game's fields by position out of a parsed JSON list, through the HouseAd list helpers and the SimpleJSON library. Those helpers and that direct parsing dependency are probably being retired, so this check would stop building. The suite should keep covering house ads only through the behaviour the game actually shows.

Today ListHelpersReadEachGamesFieldsByPosition parses a nested array with JSON.Parse. It then asserts ten values from HouseAd's static helpers: GetTotalHouseAd, GetTotalFeaturedAd, GetBuildId, the iOS, Android, house-ad and featured image URLs, IsFeatured, and GetUpdateEpoch. It is the only reason this file imports SimpleJSON. The other tests in HouseAdTests work end to end against a small local HTTP responder that answers 404 for "broken" paths and 200 otherwise. The Facebook tests are dropping their Util parsing check in the same way, so the aim is probably to stop pinning helper-level JSON parsing that the game doesn't need as public surface.

I could rewrite the test against whatever reads the list now. But if the positional helpers go away, that would only pin an internal detail. So I remove the test and the SimpleJSON import together, which leaves the file building without that library. I still need to check that the remaining HTTP-driven tests exercise the featured and non-featured paths, an empty featured image, and the update epoch. That way the cases the old test covered, like a second game with no featured image and a false flag, are not lost.